In the Cap4 Game3 word game, the word that ends level 1 is also counted toward level 2. Because of that, toAsk_level2 has to be set one higher than the number of level 2 words actually wanted. Once level 1 is done, the word pool is also rebuilt before every word instead of once. Finished rows always fly off to the left, never to the right.

Level 2 should count only level 2 words, and the pool should be rebuilt once at the level change. Rows should leave left or right with equal chance.

When a match finishes, the code increments asked_level1 until it reaches toAsk_level1. After that it sets level1Done and increments asked_leve2. The word that first finds asked_level1 at its limit was created while leveIndex was still 0, so it is a level 1 word, yet it lands in the level 2 count. On top of that, CreateBulbSequence checks only level1Done, so it resets leveIndex to 1 and calls CreateRandomizer for every word after level 1. That throws the pool away each time. The exit tween uses Random.value >= 0, which is always true, so the row always goes to x = -20.

I want to key both places on leveIndex. I won't try shifting the asked_level1 bound. Counting toward level 2 should require leveIndex > 0, meaning the word was created in level 2. The level switch should happen only while leveIndex == 0, which makes the pool rebuild happen once. The direction check becomes >= 0.5f so that -20 and +20 are equally likely. The comments on toAsk_level2, the counting block and CreateRandomizer need to match this. The toAsk_level2 comment should say that a value of 0 ends the game after the first word.

The test that set toAsk_level2 = 2 to get "one word a level" now has to use 1. It should check that exactly one level 1 word and one level 2 word are asked before the game ends. Any other scene or config that relied on the old off-by-one probably needs a look too.